The documentation view model's camera-name getters still index the active part set's assigned cameras with long values. After the part-set interface update this probably no longer builds. They should work with the updated interface and still show the same fallback camera names.

The first camera-name getter falls back to `AssignedCameras.GetAt( 0L )`. The second getter returns "" when `cameras` is null or has a `Count` of one or less, and otherwise reads `GetAt( 1L )`. Both chain `?.CameraInfo?.GetFullCameraName() ?? ""`. Alongside this, the part-set surface is moving to `out` parameters in other view models. I infer that `GetAt` now probably takes an `int` index. A `long` literal does not convert implicitly to `int`, so these calls would stop compiling.

Casting would also work, but a plain `int` literal is the clearer fix. Adding an overload on the collection would hide the change rather than follow it. The null propagation, the `Count <= 1` guard and the empty-string fallback stay exactly as they are. The fallback name is never written back to the documentation. I still need to search for other `GetAt` calls that pass long literals elsewhere. A test should confirm three things: the second name is "" with zero or one camera, it is the second camera's full name when there are two, and both getters return "" when there is no active part set.